This is a readability cleanup in GameUtils, with no change in behavior. In the texture-quality setup, the variable holding the chosen quality-setting name ("t4096" or "t2048") is called `name0`. That name sits right next to the loop variable `name`, and it says nothing about what the value is. In `elementsDeckSorted`, a temporary variable is declared outside the loops only to hold each element for a moment before it is added to the list. Both spots should read clearly while keeping their current behavior.

The quality setup calls `talnozoGetMaxTextureSize`. If the max size is at least 4096 and `has42` is set, or the device is an iPhone, it picks "t4096" and sets `isRetinaQuality` to true. Otherwise it picks "t2048" and sets it to false. It then walks `QualitySettings.names` and applies the matching level. The chosen string lives in `name0`, and comparing `name == name0` is easy to misread. I'll rename it to `bankName`, which matches the "4096 bank" wording in the existing comment. The rename touches its declaration, both assignments and the comparison. The conditions, the iteration over `qualitySettingIndex`, and the case where no name matches (no level is set) all stay exactly as they are.

In `elementsDeckSorted`, `buff` exists only to pass `elements[i, j]` into `buffElements.Add`. I'll drop it and add the array element directly. The nested loops over `GetLength(0)` and `GetLength(1)` stay unchanged, as does the sort that follows. Both are local refactors, so no other file needs to change. If tests exist, they should confirm that the chosen quality level and the sorted order are the same as before.